The review types grid in the trade license process manager is not usable today. When a license type or milestone is selected, its review types are not listed with their key, code and description. There is also no way to pick an add-on milestone or an assignment group formula for a review type, and added or edited rows are not submitted anywhere. The grid should list and edit review types the same way the inspection and condition type grids already do, so that administrators can configure reviews alongside the other type grids.

Right now the control declares gridReviewTypes and a few leftover columns (gridColumn2, gridColumn4, gridColumn3). InitializeComponent only hooks Page_Load. The grid has no moniker, no key column, no bound columns and no update rule. It cannot map rows to ReviewType objects, and an edit has nowhere to go. The inspection and condition grids show the working pattern. Each sets a Moniker and KeyColumn "gcKey", binds a column to the type's key, Code and Description, and binds the add-on milestone through AddOnProcessState with the "OnApTypePopup" lookup. Each formula is a display column on HandlerDisplayName plus a key column on HandlerKey, and each grid names an OnUpdateRuleId.

I'll follow that pattern rather than invent a different layout. I declare gcKey, gcType, gcDescription, gcProcessState/gcProcessStateKey and gcAssignGroupFormula/gcAssignGroupFormulaKey. I set Moniker "ReviewType" and bind gcKey to ReviewTypeKey. The formula display column uses the lookup rule "OnAssignmentGroupFormulaPopup", and updates go to "OnEditReviewType". The key columns are what the edit rule should read back, because the display text from a popup is not unique. The old gridColumn fields stay declared. I leave them alone because the page markup may still reference them, and that needs a look.

The applet still needs checking for several things. OnEditReviewType and OnAssignmentGroupFormulaPopup probably must exist and accept the posted column names. ReviewType must expose AddOnProcessState and AssignmentGroupFormula with those property paths. I set no OnDeleteRuleId here, unlike the condition grid, so whether review types need a delete path is worth confirming. Tests should mirror the inspection tests. Adding a review type returns the row with gcKey, gcType and gcDescription. Adding the same code again is rejected as an existing record. Picking a milestone and formula through the popups stores their keys on the saved ReviewType.